The client's HTTP gateways each describe the same kinds of outcome under different names. A missing or rejected sign-in is "SessionRequired" in one place and "NotSignedIn" in another. A bad server reply is "InvalidResponse" here and something else there. Failed requests are "ConnectivityFailure" in some places and "ServerError" or "BackendUnavailable" in others. Code that handles results from several gateways has to translate between these names, and mistakes slip in easily. I want the owner-side store device management gateway to report its outcomes in the same shared vocabulary the other gateways now use. Its behaviour should not change.

The owner-side device gateway has three operations: creating an activation code, listing a location's devices, and revoking a device. Each one first asks the access token provider for a bearer token. A null, empty or whitespace token returns a "session required" status without sending anything. After that, a 401 also maps to "session required" and a 403 maps to Forbidden. Any other non-success status, a timeout that the caller did not request, and an HttpRequestException all become ConnectivityFailure. A JsonException, or a body that fails validation, becomes InvalidResponse. For the code, that means a blank code or an expiry at or before the current time. For the list, it means empty ids, default timestamps or duplicate device ids. Revoke never reads the body. Only 204 counts as success, and 404 maps to NotFound.

Nothing is wrong with the mapping itself; the problem is the naming. The other gateways are moving to a common set of words. The location management gateway uses Unauthorized, Forbidden, ServerUnavailable and MalformedResponse. The device activation gateway uses ServerUnavailable and MalformedResponse. This gateway still speaks the old dialect. So a view model that shows errors from both device and location calls has to know that SessionRequired and Unauthorized mean the same thing. I want every "no usable credentials" case to read Unauthorized, every "the server or the path to it failed" case to read ServerUnavailable, and every "reply could not be trusted" case to read MalformedResponse. That applies to StoreDeviceActivationCodeCreationStatus and StoreDeviceManagementStatus alike.

I am keeping this a pure rename. I considered splitting ConnectivityFailure into separate timeout, transport and 5xx values. The location gateway does separate a timeout from a 5xx. Here, though, the device gateway folds all three into one value, and the two device gateways should stay aligned. Splitting them would also change what callers must handle, which is beyond the goal. So timeout, HttpRequestException and every unlisted status, including unexpected 2xx on revoke, all map to ServerUnavailable. A caller-requested cancellation still propagates because of the exception filter.

The edge cases stay exactly where they are; only the names change. The whitespace-token short-circuit still sends no request. The order of the 401 and 403 checks ahead of the success check is unchanged. Revoke still treats 200 as a failure, now ServerUnavailable. Only JsonException is still caught as MalformedResponse, and other read exceptions escape as before. The class summary and inline comments currently name the old values. I am updating them too, so the documentation does not describe statuses that no longer exist.

The enum definitions have to be renamed wherever they live. I expect that is an application-layer contract. Every consumer of these statuses probably needs a look: view models that switch on them, any resource keys or messages chosen by status name, and fakes used in tests. Renaming rather than adding aliases makes the compiler catch every stale use. Any persisted or logged status names would change too, and I need to check whether anything depends on those strings.

Tests should pin down the mapping for each of the three operations under the new names. A missing or whitespace token must give Unauthorized and send no HTTP request. A 401 must give Unauthorized and a 403 must give Forbidden. A 500, a timeout and an HttpRequestException must each give ServerUnavailable. Malformed JSON and an expired code must give MalformedResponse. For the list, duplicate ids and a default timestamp must give MalformedResponse. For revoke, 204 must give Success, 404 NotFound, and 200 ServerUnavailable. Caller cancellation must still throw rather than return a status.